The colour constants are named COLOR_CODE1 to COLOR_CODE7, which hides what each colour is for. Someone reading or changing page styling has to look up the loader to see which server key feeds which slot. Each colour should instead carry a name that says where it is used.

In the tabbed page constructor, SelectedTabColor, UnselectedTabColor and BarBackgroundColor read ColourConstants.COLOR_CODE2, COLOR_CODE3 and COLOR_CODE1. ColourConstants.LoadColors fills those slots from dictionary keys such as HEADER_FOOTER_BG_COLOR_CODE, MENU_SECTION_FOOTER_ICON_SELECTED_COLOR_CODE and PAGE_BG_COLOR_CODE. The numbers carry no meaning. You only learn that COLOR_CODE3 is the page background by reading the loader. I am renaming each field to match its dictionary key. That is simpler than adding a separate mapping table or keeping aliases. It is a plain rename, so the values and the "#B5001C"-style defaults stay the same.

The fields are public static, so every page's LoadColorSpecifications must switch over in the same change or the build breaks. The pages touched so far are the scanner, menu, login and result pages. Other callers still need a look. One thing to watch: the misspelled "POSTIVIE" dictionary key has to stay spelled that way, even though the new field is spelled POSITIVE. A test should check that LoadColors fills each renamed field from its matching key. It should also confirm the tab colours resolve to the same hex values as before.